Changing the web API clients' request timeout does nothing once a client exists. The cached HttpClients keep the timeout they were created with. A new timeout value should apply to every client built after the change, so callers can shorten or lengthen waits at runtime.

Today `Timeout` on `WebAPIClientBase` is a plain static auto-property with a default of 100 seconds. The internal HttpClients are built once and cached. `ConfigureClient(client)` is called when a client is created, but it does not get the timeout value. Whatever it applies probably comes from elsewhere or is fixed when the client is made. Either way, setting `Timeout` later leaves the existing clients unchanged, because an HttpClient's timeout can only be set before it sends its first request.

I'll add a backing field behind `Timeout`. When the setter gets a different value, it stores it and calls `ResetClients()`, so the next client is built fresh. Setting the same value again does not reset anything, which avoids needless churn. `ConfigureClient` then needs a timeout parameter, and the factory passes `Timeout` in. Its signature and any other callers still need checking.

A test should pin down two things. Changing the timeout must yield a new client that carries the new value. Setting an unchanged value must not reset the clients.